The additional-game popup has two display problems. Each time the popup refreshes, the list of players who played the game gets a fresh set of entries on top of the old ones, so players show up more than once. The title date, meant as a short numeric month and day in the player's culture order (3 July as "07.03" in month-first cultures), comes out wrong in many cultures: doubled separators, weekday names, or mangled literal text. The list should show each player once, and the date should always be two numeric parts in the right order.

The title date comes from taking the culture's `MonthDayPattern` and rewriting it with string replacements: "MMMM" becomes "MM", every "d" becomes "dd", and spaces become dots. That only works for simple patterns such as "MMMM d". A pattern that already has "dd" turns into "dddd", which formats as the weekday name. Punctuation next to a space, as in "d. MMMM", gives a doubled dot. Quoted literals containing a 'd' get changed too. Rather than patch each case, I'll keep only what I need from the pattern, which is whether the day comes before the month. I'll compare the positions of the first 'd' and the first 'M' and pick either "dd.MM" or "MM.dd". If a pattern has no 'd', `IndexOf` returns -1 and the result falls to "dd.MM". That is a tolerable default, but I'll keep it in mind. I'll also update the comment so it describes the new behaviour.

The players list builds its entries through `Instantiate(playerPrefab)` and parents them under `playersListObject`, but nothing removes them when the popup is filled again. Entries pile up with every refresh. I could destroy every child of `playersListObject`, but that container might also hold other objects, so I'd need to check that first. Tracking exactly the entries this class creates, in a list field, is more precise. At the start of the refresh I destroy those and clear the list. `Destroy` is deferred until after the current Update loop, so old entries linger until then, though they are gone before rendering. That should be acceptable.

Tests should check that refreshing twice leaves a single set of entries. For the title, en-US should give "07.03" for 3 July and de-DE should give "03.07".